On the personal-data screen, clicking the birth-date field under Mono does not open the date picker. The field is disabled, so the click goes to whatever contains it, and today that is not the element that opens the picker. Clicking the field should open the picker. When the picker is opened again after a save, it should start at the saved birth date, so the user edits from the current value.

Right now TextboxGeboortejaar is added straight to PanelPersonalData, at a position worked out from the panel's width and y 81. That places it over TextboxGeboortejaarWrapper, which sits at the same panel-relative x minus 10 and at y 75. The textbox is disabled so that the birth date can only change through the picker. Its clicks therefore go to its parent, which is the panel. The wrapper's MouseUp, bound to the handler oddly named TextboxGeboortejaar_MouseDown, never fires, and the picker stays closed.

I won't enable the textbox and make it read-only, and I won't hook its own events. Keeping it disabled is what keeps bdateSelected and the text in step, and a disabled control raises no mouse events anyway. The simplest fix is to add the textbox to the wrapper's Controls, so the wrapper becomes the parent that receives the click. The location then has to be relative to the wrapper. The old offsets work out to (10, 6), so the field stays in the same place on screen.

The test should take the real path instead of calling SetDateButton_Click. It should send OnMouseUp to box.Parent, which fails if the textbox is not inside the wrapper. Then it sets a date and saves, and checks the stored birthdate and the text. It should also move the picker to a different date, reopen it the same way, and check that GetCurrentDate returns the saved date.